When an MKV's Info or Tracks element begins inside the head range but runs past its end, the indexer leaves the rest of it out of the header ranges. A big Tracks element does this, for example one carrying a subtitle header with thousands of styles. Consumers of the header ranges then miss track data. Any part of these elements past the head range should be listed, and no byte should be listed twice.

Right now the indexer adds an Info or Tracks range only when the element starts beyond headerEndByte. The aim is not to repeat bytes the head range already covers. But an element that starts inside the head range and ends after it is dropped entirely, so its tail lands in no header range. A Tracks element carrying a large subtitle codec private block is the realistic case. I keep the goal of no overlap. I test the element's end rather than its start against headerEndByte, and begin the range at the later of absInfo and headerEndByte + 1. Elements wholly inside the head range still add nothing. Elements wholly beyond it are listed from absInfo, as before. The existing guard that the end is not before the start stays, and the end is still clamped to fileSize - 1.

Info and Tracks use the same pattern, so both get the same fix. A test should build an MKV whose Tracks element is roughly 100 KB, starting inside the 64 KB head probe and ending past it, for instance by muxing an ASS subtitle with thousands of styles. It should then check that a byte past 64 KB, such as the last style line, falls within some header range.